The authentication client no longer fits the login libraries it sits beside. The request and response models now live under the Udb login core namespace, and callers expect the shared contract's method names: SignIn, LogoutAsync, ForcedLogoutAsync, UpdateAuthenticationTokenAsync and GetReadOnlyTokenAsync. The client also has to be created with the login manager service instead of on its own. It should build against the moved models, take the manager when constructed, and answer to both the new names and its existing ones. Existing callers must keep working.

Right now AuthenticationClient imports its models from the Elrilia login core namespaces and declares no constructor of its own. It exposes Logout, SignInToElrilia, UpdateToken and UpdateReadOnlyToken. The new LoginServiceBase routes every request through the manager's Client and headers, so each derived client has to hand an ILoginManagerService to the base. That is the constructor I'm adding, qualified as Interfaces.ILoginManagerService to keep the name unambiguous. The models have moved to Jalvitor.Udb.Login.Core, so the usings follow them. ForgotPasswordClient, SecurityQuestionsClient and AgreementsServiceClient get the same treatment. Wherever these clients are constructed or registered probably needs a look, since a manager now has to be supplied.

For the method names I'm adding thin wrappers that delegate, rather than renaming the existing methods. A rename would break callers that already use Logout or UpdateToken, and the old methods already hold the endpoint logic. Each wrapper is a one-line forward. SignIn takes the request before the token, while SignInToElrilia takes the token first, so I have to swap the arguments carefully. LogoutAsync is a logout with no request body, so it passes null to Logout. ForcedLogoutAsync passes the caller's LogoutRequest through. GetReadOnlyTokenAsync maps to UpdateReadOnlyToken. The new methods take a required CancellationToken, which is the shape the other clients' new methods use too.

One edge case needs checking. Logout has to cope with a null request without throwing, and send whatever body the server accepts for a plain logout. Tests should confirm four things. Each wrapper hits the same endpoint as the method it forwards to. SignIn sends the token and request in the right positions. LogoutAsync and ForcedLogoutAsync differ only in the request they send. The constructor's manager is the one whose client actually sends the requests.